Test code changes system parameters in several different ways. There is a shared helper in the operations scenario that creates a missing switch as a bit turned off, a private text helper in the operation-rules tests, a GPS helper that creates integer rows and then deletes them, and a raw SQL UPDATE in the team tests. Building a team also quietly creates two rule parameters. I want every test to change a setting the same way and put the previous value back afterwards. Scenario builders should stop touching parameters.

Today `CenarioOperacao.Parametro` loads a parameter by `CarregaAK1` and returns its previous bit value. When the row is missing, it first creates it as a bit switched off. When given a value, it saves that value. `NovaEquipe` calls it for `EquipeConsistirTipoVeiculo` and `EquipeConsistirCidadeVeiculo` only to make sure the rows exist. Three other approaches sit alongside it. `RegrasOperacaoTests` has `PadroesRegulacao` for the text default and a `Regra` sub that saves through `DBParametro`. `GPSTests.Parametro` creates integer rows and removes them afterwards. `EquipesTests` runs an UPDATE on PARAMETROS directly. Each one restores state in its own way, and creating rows on demand can hide a parameter the test database ought to have seeded.

I'm moving all of this into the `Configuracao` module. `DefineParametro` takes a type, a value kind and a value, and returns an action that undoes the change, so a `Finally` block just calls the undo actions. `DefineRegra` covers rules 128 and 129. It goes through `DBParametro.Salva`, because `BOParametro`'s switch-on check looks at every team in the database, not only the test's own.

With that in place, `Parametro` and the two calls in `NovaEquipe` go. This relies on 128 and 129 already being seeded switched off, which I still need to confirm in the seed data. `DefineRegra` does not check the result of `CarregaAK1`, so a missing row would not surface clearly there. The GPS tests move from deleting rows to restoring values. Afterwards, the decision test and both GPS tests should still pass, and the parameters they touch should read back their prior values.